The library's device-configuration dialog and its data helpers report errors through the WPF message box, even though the dialogs themselves are Windows Forms. Error reporting should go through the Windows Forms message box, so the library no longer depends on WPF just to show errors.

Each catch block in these helpers calls System.Windows.MessageBox.Show with the exception message and stack trace, then rethrows. That is the WPF type. It drags the WPF assemblies into a library whose UI (DataGridView, ToolStrip, charting) is all Windows Forms. Another file imports System.Windows where it should import System.Windows.Forms, which points the same way. I'll switch these calls to the WinForms MessageBox. In this file I'll drop the qualifier and write plain MessageBox.Show, but that only resolves if the file imports System.Windows.Forms, so I need to check its using directives. The show-then-rethrow behaviour and the return values stay as they are.

The matching catch blocks in a further file need the same edit, and the System.Windows import in the other file becomes System.Windows.Forms. Once that's done, the project reference to the WPF framework can probably go, though I should confirm nothing else uses it. A test that opens the configuration form with no config file present and checks the toolbar defaults and the grid headers would confirm the form loads under Windows Forms alone.